The audio view can't yet hand an RTPC provider component the provider attributes it is built from. Without that, the component never picks up its provider, and the view never records the parameter block those attributes carry. Entity RTPC values therefore can't be driven or tracked.

The RTPC provider base class, AudioRtpcProviderBase, only declares the abstract ProvideValue hook and the BlendType enum. Nothing on it connects a component implementing IAudioRtpcProviderComponent to the provider attributes it comes from. The new AudioParameterProviderComponent picks its provider inside IAttributesComponent.SetAttributes. Something has to call that with the attributes. It also has to file the parameter block those attributes carry, probably into the view attributes' AudioParameters-style collection. I'll add a static Initialize on AudioRtpcProviderBase that casts the component to IAttributesComponent and calls SetAttributes. Then, only when the attributes are an AudioParameterAttributes, it adds them to the collection passed in.

The switch provider base gets the same helper, so both kinds work alike. The entity argument goes unused for now. The cast will throw if a component doesn't implement IAttributesComponent, but every concrete provider component here does. A test should check three things. The component's Provider ends up as the first matching RTPC provider. A non-AudioParameterAttributes input adds nothing to the collection. An AudioParameterAttributes input is added exactly once.